The badge model checks the wrong things in two places. The alert indicator depends on the watchtower's request-place ability, not its alert ability. The system gift change check, the login reset and the cache update all count the TorvatraGift badge, not the system gift badge. As a result, alerts and new-gift highlights show or stay hidden at the wrong times. Both should follow the ability and badge their names describe.

Right now ShowAlert returns true when the city's WatchtowerAbility has the RequestPlace flag. Its doc comment also talks about the request place, so the property is really answering a different question from the one its name asks. Separately, IsSystemGiftCountChanged compares GetBadgesCount(BadgeType.TorvatraGift) against _systemGiftCountCache, and UpdateSystemGiftCountCache stores that same TorvatraGift count. The logic is consistent, but it reads the wrong badge. The right fix is to point these members at WatchtowerAbility.ShowAlert and BadgeType.SystemGift. I'm not adding a separate property or keeping the old badge alongside, because the member names already state the intent. The login comment mentions TorvatraGift and needs the same rename.

The compare and update must use the same badge type. Otherwise the cache never settles and the flag stays stuck on. The login reset to 0 keeps its meaning: any SystemGift badge counts as a change until UpdateSystemGiftCountCache runs. The ShowAlert doc comment probably needs rewording too. Other models are being moved to corrected enum names in the same sweep, so callers of these enums should get a look. Tests should cover three things: ShowAlert follows only the ShowAlert flag; the change check reacts to SystemGift counts and not TorvatraGift; and after an update call it stays false until the count rises.